The notification template code still sits under the old RalbeTec.ValdaNo namespaces, while the rest of the project is moving to RalbeTec.ILLiad. The lender notification template data needs to follow that move so it matches its sibling templates and keeps resolving the renamed data-interface and domain-object types.

This file declares LenderNotificationTemplateData, which derives from BaseNotificationTemplateData and implements INotificationTemplateData. Today its namespace is RalbeTec.ValdaNo.DomainLogic.Templates.Notification, and it imports ValdaNo's DataInterfaces, DomainObjects, the Notification enumerations and the DomainLogic extensions. The other files in the same template folder are being moved to RalbeTec.ILLiad, and the new tests reference ILLiad namespaces. If this file stays behind, it ends up in a different namespace from the base class and interface it builds on, and its using directives point at namespaces that no longer hold those types. The compile would probably break.

I'll do a straight rename of the using directives and the namespace and leave the class body alone. I don't want type aliases or a leftover ValdaNo shim, because a half-finished move is harder to follow than one clean cut. The service file also renames ActivityType.False to Invalid, so I need to check whether this class uses that member. Beyond that, the build succeeding and the notification tests resolving ILLiad types are the real check.